The Classic Burger customization test covers swapping the bun for a lettuce wrap and checks the included ingredients. It never checks changing the size of an included ingredient. Sizing the lettuce up to extra lettuce is a common path in the BrilaRex flow, and a regression there would go unnoticed. Extend the scenario so the customization screen shows "Extra lettuce" and the item cost rises to $10.75, while keeping the existing bun-swap and included-ingredients checks.

Today the test runs the double-size Classic Burger and taps `btn_product_details_customize`. It then taps `ing_customize_btn`, picks item 3 in `productInfoRecyclerView` to get the lettuce wrap, takes a screen, and taps `view_btn`. It asserts three things: the order button reads "Add to basket $10.50", the last `ProductCustomizationActivity` screen shows "Lettuce wrap", and the last `IncludedIngredientsFragment` lists the brioche bun and lettuce. Nothing touches a modifier on an ingredient. I want the same run to also size the lettuce up. Keeping it in one session means I reuse the setup and I prove the swap and the modifier coexist.

After the swap I tap `name_text_view#2`, which is probably the lettuce row, the second name view on the customization screen. Then I pick item 1 in `ModifiersRecyclerView` and take a screen before `view_btn`. I store the last customization screen in one variable and assert three things against it: "Lettuce wrap", an `item_quantity_label` of "Extra lettuce", and an `itemCost_textview` of "$10.75". The `#2` index depends on row order, so if the fake server reorders ingredients the test breaks. I still need to confirm the lettuce really is the second row. The $10.50 order-button check stays unchanged, because it reads the product details screen captured earlier. The included-ingredients assertions also stay as they are.